The input module still does jobs that belong to the client. It loads chemical files itself, fetches lists from the internal, inventory and metabolite data sources, and decides from the result which dialogs to show. That makes the input workflow hard to reuse or test without the WPF layer. The module should only ask the user for things (names, files, sources, selections), and the client should carry out the loading and searching. Also, when the user cancels the new-document dialog, the stereo mode handed back should be the neutral "ignore stereo" rather than a real mode.

Right now this input-module class mixes two roles. `UIDocumentNameDefine` and `UiSelectFromDataSource` are genuine user-interface steps. Two other methods do client work instead. The public static `SelectListFromDataSourceAsync` builds a `SubstanceServiceClient` and switches on `SubstanceSourceType` to call `GetListFromDataSourceAsync`, `GetListFromInventory` or `GetListFromMetaboliteListDataSourceAsync`. It then inspects the result type: on `ListLastUsedBaseResult` it shows `ChemicalListInLastUsedFileDialog`, and on `ListErrorBaseResult` it shows `ChemicalListSourceErrorDialog`. Finally it returns the list and its name as a tuple. The private `OpenFileAsync` checks that the file exists and loads it through `mSClient.ChemicalList.LoadFromFileAsync`. It sets `mustSelect` when the list lacks a fully defined chemical, fills `LoadedDataSourceName` and `Filename`, and turns parser and other exceptions into dialogs.

The client already has, or is getting, the input jobs and a set of `UI*` callbacks through which it asks the module. With that in place, these two methods sit on the wrong side of the line. I want them gone from the module, so the module only provides callbacks and the client owns the loading. I could have kept them as thin wrappers calling into the client. But that keeps two paths alive, and a public static helper invites new callers to bypass the client. So I'm deleting them outright, along with the many `using` directives that only served them and the now-unused code: the chemical list parsers, the SugarTds input types, the query tool and select-data-source dialogs, and similar.

The behaviour must not be lost when it moves. The client-side equivalent needs a look to confirm it keeps each of these behaviours:
- The file-not-found message carries the file name and its details text.
- A `FileParserException` shows the line and column message unless `ShowFurtherErrors` is set, in which case only a warning appears.
- Any other exception becomes a "File load error" warning.
- The must-select flag comes from `HasFullDefinedChemical`.
- The last-used and source-error dialogs still show up, now reached through a callback or notification rather than shown directly.

One quiet edge case: an unrecognised source type leaves the result null, and the old code then returned a pair of nulls. The new path should handle that just as quietly.

Separately, `UIDocumentNameDefine` initialises its `out` mode to `StereoMode.Release` before opening `DefineNewDocumentDialog`. If the user cancels, that value leaks out alongside a null name. Now that this method is plugged in as the client's document-name callback, the client receives whatever mode comes back. A neutral `StereoMode.IgnoreStereo` is the sensible value for a cancelled dialog. The success path is untouched, because the mode is overwritten there.

Other things need checking before this lands. Every caller of `SelectListFromDataSourceAsync` elsewhere in the module, probably in the input view models, must be moved onto the client or a callback. The sibling module file that is also dropping its open and close document helpers has to compile against the client's versions. The module's initialisation must assign all the `UI*` callbacks, or the client will call null delegates.

Tests should pin down the moved behaviour at the client level:
- A missing file gives an unsuccessful result without throwing.
- A parser error and a generic error both give an unsuccessful result.
- A list with no fully defined chemical requests selection, and the file name and data source name are carried through.
- Each source type reaches the matching service call, and a last-used or error result still surfaces to the user.
- A cancelled name dialog returns false with a null name and `IgnoreStereo`.